Values shown in the detail modal's multi-line properties can contain characters that look like markup, such as "Answer within 2 days <see policy>". Such text must appear in the modal exactly as the author wrote it: not swallowed as an HTML tag and not shown with escape sequences. This must hold both with no search text and when the user's search term matches inside the bracketed part, where highlighting is applied. Nothing currently checks this, so a change to rendering or highlighting could garble user-visible content without anyone noticing.

Today the tests for the detail modal only cover the effects. They feed a fixture, ElementJson, through OnSelectFullDetailElementAction and check which actions reach a RecordingDispatcher. The "purpose" property in that fixture holds "Resolve\nand learn". Nothing renders MultiLinePropertyComponent, so no test shows what the user actually sees. The risky case is text containing angle brackets. If the component builds highlighted output as raw markup, "<see policy>" could turn into an element and vanish from the text. If it escapes twice, the user would see "&lt;" instead. With search text set the risk is greater, because highlighting has to split the value around the match.

I want the test to run the real path rather than build a MultiLineDataProvider by hand. So I replace the purpose value in ElementJson with "Answer within 2 days <see policy>" and dispatch SelectFullDetailElementAction. From the resulting SetSelectedDetailElementAction I pick the display data whose Property.Name is "purpose". Its DataProvider, cast to MultiLineDataProvider, and the display data itself become the parameters for rendering the component in a bUnit context. The component probably needs localization, the tooltip components via ConfigureToolTipComponents, an IDateService, the dispatcher and an INavigationService. For the navigation service I reuse the FakeProxy from GraphicComponentsTests through DispatchProxy instead of writing another fake. I set JSInterop to loose mode so that any JS calls the component makes do not fail the render.

A Theory with two InlineData cases covers both branches. The empty string takes the plain path. "policy" matches inside the brackets, so the highlighted path has to keep those characters intact. The assertion reads TextContent of the element marked data-id=collapsible-text, trimmed, and compares it to the exact original string. TextContent is the right check because it shows the decoded text a user reads. It would catch the string being dropped as a tag, and it would also catch entities shown literally.

No production code changes alongside this. If either case fails, the escaping in MultiLinePropertyComponent or in its highlighting still needs a look. The collapsible-text data-id is probably already on the component's markup, but I should confirm that before relying on it as the selector.